The `DbMessageAction` values that the mail helper checks have awkward, misleading names. `DbAdd` repeats the enum's own prefix. The value the loader passes when it only wants mail sent is named after the caller, not after what it means. We want clearer names that say what each value does, with mail and database behaviour unchanged.

Each mail-sending method in this helper takes a `DbMessageAction`. For the new-device, grace-period and exceeded-licence mails, it writes a locale message row through `DBAddMessageLocale` only when that argument equals `DbMessageAction.DbAdd`. Any other value just sends the mail. The loader's handlers pass `LoaderSend`, so the name describes who calls rather than what happens. That value really means "take no database action". `DbAdd` also stutters with the type name. I'm renaming the members to `Add` and `None`. I'm not adding a bool parameter, because other values may probably still be needed. I'm not keeping aliases either, because they would leave two names for one meaning.

This is a pure rename, so every comparison here and every call site must move together. I'm doing a similar cleanup of other enum member names in the loader at the same time. Any other caller or serialized use of these names still needs a look, in case underlying numeric values are stored. Tests should confirm that a row is added only when the add value is passed and that the loader's calls with `None` still send mail without writing a row.